In the KaiFuPaiHangType table class, the IsBind column is loaded as an integer, though it is really a yes/no flag. It should be typed and parsed as a boolean. Callers can then test it directly, consistent with the other flag columns in the table data.

Right now Tab_KaiFuPaiHangType declares IsBind as an int and fills it from cell 1 with DataProvider.ToInt. Any consumer has to compare it against 0 or 1, and nothing in the type says it is a flag. Other table classes already read flags such as IsAutoAptMission with DataProvider.ToBool. I want IsBind to become a bool read with DataProvider.ToBool(cells, 1). I'm not wrapping the int in a helper property, because the per-column converter is the established pattern. The same fix is going into sibling classes that carry IsBind-style columns.

Changing the field type breaks callers that compare IsBind to an integer or pass it as one, so I still need to search the project for those uses and fix them. I also need to confirm how ToBool reads the values in the data file, whether they are 0/1, true/false, or empty cells. A test should load a row with each flag value and assert that IsBind comes out right. It should also check that columns 0 and 2 through 4 still parse unchanged.